When two files share a matching run longer than 32767 lines, the diff engine's longest-common-subsequence lengths overflow and wrap. This produces wrong or negative lengths and a corrupted diff for very large files. The engine should compute correct results regardless of file length.

The LCS pass keeps two rolling rows, `first` and `second`, each sized `_maxRightLine + 2` so that reading index r + 1 past the last right line gives zero. When the hash of the current left line equals `_rightSide[_rightLineCount].HashCode`, the cell becomes one more than the diagonal neighbour. Otherwise it takes the larger of the cell above or to the right. Both rows are `short` arrays, and the match case casts `(short)(1 + first[...])`, which the comment admits wraps past 32767. Once a length wraps negative, the `first[...] > second[...]` comparisons choose the wrong branch and the backtrack follows a broken path.

I am widening both rows to `int` and dropping the cast, which removes the overflow for any realistic line count. The cost is doubled memory for two rows, which is negligible. Any later code that reads these values, or stores them in `short` fields, still needs a look so the narrowing does not just move somewhere else. A test should diff two identical inputs of more than 32767 lines and check that every line is reported as matching.